Bullets misbehave in several ways. Elemental attack such as flame adds no damage and applies no element buffer. A pooled bullet fired again by a new owner, such as a trap, can still roll hit and damage with its previous attacker. A bullet whose last check and out-of-bounds test land in the same frame is stopped twice and spawns two follow-up bullets. Bullets also drift in depth as they move. Combat results should be correct and consistent.

In the hit path, outElementDamage is set to 0 and passed on to UnderAttack unchanged. Nothing ever fills it or elementBuffer, so an attacker's flame stats never change the target. I'll call JumpElement right after the crit and broken-armour rolls, passing both by ref. When the attacker is resolved from a session, m_mAttackGamObj is only assigned when a lookup succeeds. A reused bullet whose new owner isn't found in the checked dictionary therefore keeps the old attacker, so I'll clear it first. The method already returns before that point in some case, so the reset has to come after that early return.

The bounds test in the update calls Stop() whenever the bullet is out of bounds and m_bIsCheck is set. If the last check already stopped the bullet in that frame, Stop runs a second time and spawns a second next bullet. Guarding on Working is simpler than tracking a separate flag. Translate currently moves z by 1 each step, and UpdateDepth probably sets depth anyway, so z should be 0. Tests should pin down the flame damage and buffer 1100, a single next bullet when both endings coincide, and a trap-fired pooled bullet using the trap's hit.